The four current-user and current-business condition operators in the wizard are spelled "Userid" and "Businessid", while the operator set now in use spells them EqualUserId, NotEqualUserId, EqualBusinessId and NotEqualBusinessId, matching the CRM 3.0 web service's ConditionOperator. With the old spelling the wizard does not build. These operators should keep their labels and lists exactly as users see them today.

The wizard's condition-operator item switches on FetchConditionOperator to set a display name and a parameter count. It also builds two small lists: one with the user-id pair and one with the business-id pair. All of them refer to the operators as EqualUserid, NotEqualUserid, EqualBusinessid and NotEqualBusinessid. The FetchConditionOperator enum I am building against spells them with a capital "Id", the same as the service proxy's ConditionOperator. So these references no longer resolve. I could add aliases with the old names to the enum, but that leaves two spellings for one operator. The clean fix is to rename the four references in the switch and in both list builders.

Nothing the user sees changes. The labels stay "Is the current user id" and similar, and each of these operators still takes zero parameters. The FetchXML text comes from FetchStatement's OperatorNames array, which is indexed by the enum's order, not by member name. So "eq-userid" and the other strings are unaffected as long as the order holds. The enum's order also probably needs a look elsewhere: its GreaterEqual and LessThan sit in a different order from the proxy's ConditionOperator, so any mapping between the two should go by name. Other code that refers to the old spellings needs updating too. A test should check that each of the four operators gets its expected display name and zero parameters. It should also check that the user list and the business list each contain exactly their two operators.